The lucky-roll data and mission item code has small quality problems. `GetDailyActivityVitatly` declares a `currTime` local that is never used, and several identifiers are misspelled (`daliyMissionLst`, `onjList`, `lableList`, `OnClickEchange`). Remove the dead code and fix the names without changing behaviour, so the code reads cleanly and raises no compiler warnings.

In `GetDailyActivityVitatly` I assign `currTime` from `ServerTimeHelper.GetCurDateTime()` and then never use it. The check works only from `missionVal`: the refresh stamp is `missionVal / 1000`, and the count is in the last three digits. So the local is dead and probably triggers an unused-variable warning. I'll drop it. The only thing lost is the call itself, which by its name looks like a plain time read, but I should confirm it has no side effects before removing it. In `CheckDailyMissionRedPoint` the list local is misspelled as `daliyMissionLst`, and I'll rename it to `dailyMissionLst` everywhere it appears in the loop.

The mission item class has the same kind of slips. `onjList` should be `objList`, `lableList` should be `labelList`, and the click handler `OnClickEchange` should be `OnClickExchange`. The handler is private and registered through an `EventDelegate` in `InitInspector`, so the registration must change together with the method name. I should also search the project for any reflection or string-based lookup of the old name. There is no behaviour change, so a build with no new warnings and a quick check that the red point and exchange click still work is enough.